In the audio playback code, the loop that finds which track a resume time falls in keeps each track's length in a local called `track_d`. The name says little. It should read clearly as a duration so the resume math is easy to follow, and behaviour must not change.

The loop walks `audioEventPaths` and creates an instance for each one. It reads that track's length with `GetMusicDuration` into a local named `track_d`. It then sets `playbackTimeCurrent_track` to the remaining `tempTime`, sets `currentAudioDuration` to the length, and subtracts the length from `tempTime`. When `tempTime` goes below zero, the loop breaks and `playbackIndexCurrent` is left on the track that holds the resume point. The terse `track_d` hides that it is a duration in the same units as `tempTime`. Renaming it `trackDuration` makes the subtraction and the assignment read naturally.

This is a pure local rename with three uses: the declaration, the `currentAudioDuration` assignment and the `tempTime` subtraction. The comparison, the break and the order of assignments stay exactly as they are. No other code can refer to the local, so nothing else has to change. Existing tests on resume position should pass unchanged, for example a time past track 1 landing in track 2 at the right offset.